Two things go wrong on the gameplay UI. Text on panel children that are inactive when the panel is processed keeps its English keyword, such as "REWARD", instead of being rewritten. The countdown timer also shows an extra leading zero once minutes reach 10, for example "010:05". Both should display correctly.

The panel routine says it collects RectTransforms "including inactive ones". It calls GetComponentsInChildren without the includeInactive argument, though, so Unity returns only active children. Any Text that is hidden at that moment never has its "REWARD" or other keyword rewritten, and it shows the old string when it is later enabled. The fix is to pass true, which makes the code do what its comment says. That probably also rewrites text the panel keeps hidden for good, but that should be harmless.

The timer always puts a literal "0" before the minute. That is only correct for single-digit minutes. I'll make the zero depend on minute < 10 in both the sec < 10 branch and the other branch. Seconds padding stays the same. A format string like ToString("00") would also work, but a conditional fits the existing concatenation and changes less. Tests should check that 9 minutes 5 seconds gives "09:05", 10 minutes 5 seconds gives "10:05", 12 minutes 30 seconds gives "12:30", and that a keyword in an inactive child gets rewritten.